The hand-written message serializers in com.message do not build against the protobuf-net version this project references, because they name the varint wire type with a member the library probably does not define. They should compile, and the bytes they put on the wire must not change.

Each serializer writes its int fields by calling ProtoWriter.WriteFieldHeader with WireType.Varint and then WriteInt32. Examples are ret as field 1 and msgCode as field 2 in this file, and the time fields numbered 1 to 12 elsewhere. The build problem most likely comes from that enum member name. The referenced library probably spells wire type 0 as WireType.Variant. So I will use that name everywhere. I will not upgrade the library or add an alias constant, because either one pulls in a much wider change. Only the enum name changes. The wire type value stays the same, so the header bytes should stay the same: 0x08 for field 1 and 0x18 for field 3, as the comments say.

The same spelling shows up in several other serializer files, so every call site has to be changed together. Otherwise the build still fails. A test should encode known messages and compare the exact bytes. For example, a reply with ret 0 should start with 0x08 0x00. A negative ret should still take ten bytes, and isReaded false should still encode as 0x18 0x00.